In this dialog code, the local variable that holds the country setting is called `bzkey`, in two places. The name says nothing about what it holds, and a reader has to trace it back to the "COUNTRY" and "_COUNTRY" config lookups to understand it. Please give it a name that says it holds the country key. Nothing about behaviour should change.

There are two spots. In the first, `bzkey` starts as "-1" and is filled from `*HOLE*`/COUNTRY. If that lookup fails, the code reads the global `_COUNTRY` setting and writes the value back under `*HOLE*`/COUNTRY. In the text-generation spot, `bzkey` starts as "-1", is read from `_COUNTRY` and is passed as the last argument to `Cpl_Net.Main.objTxtGen`. In both spots the variable only ever carries the country key, so I'm renaming it to `countryKey`. Both are separate method-local declarations, so renaming each one affects only its own scope.

This is purely a rename. The "-1" defaults, the config paths, the fallback order, the write-back under `*HOLE*` and the `objTxtGen`/`ldrTxtNrm` calls all stay exactly as they are. I'm keeping the explanatory comment in the first spot unchanged, since it already describes the country handling correctly. The same kind of cleanup is being done alongside in other dialogs (`je_top`, `dex_key`, `hest` and similar), and I'll keep the naming style consistent with those. There are no new behaviours to test. A build plus the existing checks on country defaulting and label text generation should confirm nothing moved. I should also check whether `bzkey` appears in any comments or other methods in this file that would then be left out of date.